The constants that name the stored settings of a workflow task configuration are moving to a differently named nested holder, and the old name is going away. The configuration report for the "post event on managed folder" action still refers to the old holder, so it will stop compiling once the old name is gone. The report should read the same settings under the new name, with no change at all in what users see. Every event set, event type and event date row should appear exactly as it does today.

The report builder reads several settings from `args.Configuration`. First it reads `EventSetNumber`. If that is present with a `DatabaseID` of zero, the report shows "any". Otherwise it resolves the repository item, and if the set cannot be found it still adds a row with an empty value. It then always adds an event type row from `EventTypeNumber`, again with an empty value when the item is missing. When the event type allows a different date, it reads `GetDateFrom` as a long, which stays zero when nothing is stored, and casts it to `PostEventOnManagedFolderDateSource`. It then adds one event date row: the current date, `ConstantDate`, `PropertyName`, or the resolved `KeywordTypeID`. No row is added for a keyword that cannot be resolved or for an unmatched source. Every key currently comes from `TaskConfiguration.AttributeNames`.

The nested holder for these key constants is being renamed to `TaskConfigurationConstants`, and the same move runs through the other task configurations. The post event validator, the post event default configuration, and the place hold report and validator all reference it. Once `AttributeNames` no longer exists, every reference here fails to resolve. The fix in this file is mechanical: point each key lookup at `TaskConfiguration.TaskConfigurationConstants`. I leave the logic around those lookups alone.

The code does suggest some shortcuts. I could keep a forwarding `AttributeNames` type, or add a using alias so this file keeps its old spelling. I prefer to update the references directly. An alias would keep two names alive for the same keys, and the sibling files are switching to the new name anyway. A single spelling across validator, defaults and report makes it easier to see that they all read the same keys.

The main risk is not the compile error but the key values. Stored configurations are looked up by these constants. If any value changed during the rename, existing tasks would silently lose their settings. The report would then drop the event set row, show blank names, or fall back to whatever date source maps to zero. I need to check that every constant in the renamed holder keeps the string it had before: `EventSetNumber`, `EventTypeNumber`, `GetDateFrom`, `ConstantDate`, `PropertyName` and `KeywordTypeID`. The other references are `HoldSetNumber`, `HoldReasonNumber`, `UseAnotherReasonText` and `HoldReasonText` on the place hold side.

Beyond the files already being updated, I should search the whole project for any remaining `AttributeNames` references. The validators pass these keys as the issue target in `AddIssue`, so anything that matches issues back to configuration fields would break if a reference is missed. The file that defines the holder also has to change, and possibly UI or runtime code that reads the same settings. The runtime task probably uses the same constants, so it needs a look too.

A test should confirm that the report output does not change. That means checking an event set with database ID zero, a set that resolves, and a set that does not. It should also check an event type that does not allow a different date, then each of the four date sources, a keyword that cannot be resolved, and a stored `GetDateFrom` that matches no case. A small check that each renamed constant still carries its previous string value would guard stored configurations directly. The same checks apply to the place hold report, including a missing `UseAnotherReasonText` flag, which reads as false.